In the first pass, each node's stored height always comes out as zero rather than the mean of its non-zero heights, as the second pass stores it. A node that no line carries from its third point on also gets its coordinates divided by zero. Node heights should be real, and such nodes should keep their position.

Right now the first pass divides dxx and dyy by kAdd and then sets summa to 0 before the `nn > 0` check. So `summa /= nn` always yields zero, and zNode[i] is overwritten with 0 even when non-zero heights were gathered. The second pass keeps its mean, and its comment even points out the difference. I drop the reset so both passes store the mean of non-zero heights in zNode, and I reword that comment to match. The second problem is when kAdd is 0. The division runs on empty sums, and the result replaces xNode, yNode and zNode.

I wrap the whole averaging-and-store block in a `kAdd > 0` guard, so such a node keeps its existing position. I considered clamping the divisor instead, but that would still overwrite the coordinates with zeros. The bwn.Write(kAdd) and the loop after it stay outside the guard, so the record format is unchanged. Tests should check three cases. A node with a mix of zero and non-zero heights should get the mean of the non-zero ones. A node with kAdd of 0 should keep x, y and z untouched. A node whose heights are all zero should probably end up at 0.